Forms can only be shown modelessly today; there is no way to run a form as a modal dialog. A caller needs `ShowModal`. It should block until the dialog sets `ModalResult`, then return that result. While the dialog is up, other application windows should be disabled, and afterwards they should be re-enabled with focus restored. This is the basic dialog pattern, so it matters.

The form class has `Show`, `Hide` and `BringToFront`, but nothing that runs its own message loop and waits for an answer. I'll add a virtual `ShowModal` that follows the usual VCL shape. It calls `Application.ModalStarted`, sets `fsModal` in `FFormState`, and records `GetActiveWindow`. It calls `DisableTaskWindows`, clears `ModalResult`, calls `Show`, and then loops on `Application.HandleMessage` until `ModalResult` is non-zero. If the application terminates, it forces `ModalResult` to 2. Otherwise a non-zero result goes through `CloseModal`. Nested `finally` blocks hide the form, call `EnableTaskWindows`, restore the saved active window, clear `fsModal` and call `ModalFinished`, so an exception still unwinds cleanly. I prefer `HandleMessage` over running a second `Application.Run` or a busy poll because it pumps one message at a time and still lets `OnIdle` fire.

The test has to drive the dialog from inside the blocking loop, so it uses `OnIdle`. There it records whether the main window is enabled, then sends the dialog a key-down for 13 through `Perform`. The test form's key handling probably logs "Form 13" and sets `ModalResult` to 1. `FTerminate` must be reset first, or a leftover terminated state would cancel the dialog immediately. The test pins down several things:
- the return value is 1;
- the main window was found disabled at the single idle check during the loop and is enabled afterwards;
- the dialog's log reads Show, Activate, Form 13, Close, Hide, Deactivate.